When an enrollment acquisition fails because the captured fingers do not match, the retry dialog shows the wording meant for a "no hit" failure. That misleads the operator about what went wrong. The fingers-no-match case should offer retry with its own caption and message, and a test should cover it.

In the switch on e.ErrorCode that fills RalsalioErrorDialogGUI before offering a retry, the IED_ERR_FINGERS_NO_MATCH branch borrows RETRY_ACQ_NO_HIT_CAPTION and RETRY_ACQ_NO_HIT_MSG. That is a copy slip, since IED_ERR_CANCEL_ACQUISITION right below it has its own pair. The fix is to give the branch dedicated RETRY_ACQ_FINGERS_NO_MATCH_CAPTION and RETRY_ACQ_FINGERS_NO_MATCH_MSG strings. Those entries probably still need adding to the resource file, and reworking the shared no-hit text is not an option because other error codes probably still rely on it.

The test uses reader script "ABAAAA" so that one acquisition does not match. A watcher clicks m_x_RetryBtn on each RalsalioErrorDialog and records its caption. The test should pin down three things: exactly one dialog appears, its caption is "Acquisition failed" (whatever the new caption resource holds, which I need to check), and after the retry RunEnroll ends with IED_NO_ERROR, so the dialog really offers retry rather than aborting.